The accounts-receivable screen has no end-to-end test for its main path. That path is entering a receivable split into installments for a customer, saving it, finding it again by its title number, and printing the bank slip for the first installment. A regression anywhere along it would go unnoticed.

We want a test that drives the screen the way a user does and then checks the printed slip and the stored installment.

Separately, the cheque test still writes its messages to a fixed temporary path, left over from debugging. It should stop doing that.

The cheque test, just after clicking btnAdicionarCheque, dumps tela.Mensagens into a file under /tmp/fin. That is debugging residue. It assumes a directory that may not exist, which can make the test fail for reasons unrelated to cheques. Asserting that Mensagens is empty already says everything the file would, so I'll simply drop the write.

For the receivable flow I'll follow the style of the existing tests. I open frmContasReceber through Tela.Abrir and act on its controls by name with Clicar, Digitar and Escolher. I generate the title number with Dados.Fin, but that value contains a space. I strip the space because the number has to survive being typed into txtTitLancto and later appear in the slip's file name. I fill in the company, the value 150,00, two installments due from 15/01/2027, and BANCO DO BRASIL. Then I generate the installments and assert that dtGridParcelas holds two rows.

I'll try to save once with no customer on purpose. That pins the validation message "Deve ser informado o Cliente e/ou Documento". After that I type the customer's CPF and fire txtCnpjFornLancto_KeyDown with Return, as a user would, and check that txtNomeFornLancto shows the customer's name.

This step exposes a problem in the test data. Dados.Cliente gives every customer the same CPF, so a lookup by document cannot be trusted to find the customer this test created. The customer also has no address, and a bank slip probably needs the payer's address. So Dados.Cliente needs an overload that hands back a CPF generated from the running counter, with valid check digits. It should also fill in street, number, district, CEP and state. The old signature keeps working by discarding that CPF, so existing callers are untouched.

After saving I search by title number through txtTitConsulta and btnPesquisaLancto. On the listed ContasReceber I assert the values 150 and 150 and the due dates 15/01/2027 and 15/02/2027. This pins both how the value is spread over the installments and the monthly stepping of due dates.

Printing is the fiddly part. I trigger dtGrdPesqLancto_CellContentClick on column 9 of row 0, which should be the slip action. That opens frmConsultaBancoCarteira to choose a wallet, so I set AoAbrirDialogo to press btnSelecionar on that form only, and clear the hook afterwards so nothing else is affected. This relies on the bank having a seeded wallet, which still needs a check in the seed data. I'd rather exercise the real dialog than bypass it, because the choice of wallet is written back onto the installment.

The test then asserts several things. No message starts with "Erro", and a frmImpressaoBoleto is among tela.Abertas. Once the screen is disposed, exactly one file in the Boletos folder under the current directory has the title number in its name. That file contains "150,00". Finally I reload installment cod_dupl 1 through ContasReceberFacade. Its carteira should be "17", numr_controle_banco should be non-null, and its due date should still be 15/01/2027. Between them these checks cover the screen, the generated file and the persisted bank fields.